The settings, trial, score and award tests each repeat the same setup by hand. They press through the title to a first game, point the game at a fresh temporary storage folder, and run a save as a paid game before putting the trial back. Any change to one of these steps now has to be made in every copy, and the copies can drift apart. Each test should state the step once, in one shared place.

In the settings tests, the music test reaches play by hand. It sends "tap A", waits for "showController", sends "tap A" again and waits for "playingGame". The config test does its own setup too. It makes a temp subdirectory, sets ATOMHEX_STORAGE, and uses reflection to set Atomhex's private static gmContainer to a newly opened "AtomHex" container. It then turns the trial off around SaveConfig in a try/finally. The trial, score and award tests repeat the same blocks almost word for word, so I'll move them into PadGame, which already owns launching and driving the game.

For reaching play I'll add PlayFirstGame, plus PlayWithoutTutorial for the score and award tests, which go through options first. Storage setup becomes a static OpenStorage that returns the folder path, since the tests assert against files inside it and pass it to new PadGame(storage). The paid save becomes Paid(Action), which restores the trial in a finally block, so a save that throws cannot leave later tests running as paid. Passing a method group such as Atomhex.SaveConfig keeps each call on one line. The award test saves more than one thing, so it passes a lambda.

With these in place, this file no longer needs System.Reflection, GamerServices or Storage, and the GamerServices and Storage usings move into PadGame. Each test should still pin down its own behaviour. An unpaid SaveConfig writes no config.txt, and the values saved while paid load again at a new start.